Two problems in the socket bridge. A cancelled withdrawal (the peer answers code 2 with no value fields) does not end up as a clean .KO result. Also, a second withdrawal or payment request with the same file name cannot be filed in ELABORATI because the earlier result is still there. The withdrawal file name is fixed, so every withdrawal after the first breaks. The newest result should replace the old one.

In the withdrawal handler, the reply is split into vectorMessage and switched on its first field. "0" moves the file to .OK. "2" is treated as "prelievo non completo" and sends a lowercase .txt file to .OK, and that branch probably reads the value fields. The comment already says codes 1 and 2 carry no value fields. A bare cancel such as "2;" therefore falls into a branch built for a partial withdrawal with amounts, where it probably fails on indexes that do not exist. I would rather not add a separate cancel branch. Instead I guard the case with vectorMessage.Length > 2, so a short "2" reply drops to the handling further down that produces .KO. The partial-withdrawal path stays unchanged when the fields are present. I also update the comment to say where a cancel goes.

For the filing step, File.Move throws if destFilefinale already exists. Since prelievo.txt has a fixed name, the second withdrawal's result collides with the first. Payment requests such as scontrino.txt hit the same collision at destFilefinaleP. I delete the target just before each move. File.Delete does nothing when the file is missing, so the first request is unaffected, and overwriting is the intended behaviour. Tests should add a "#WR:CANCEL#" case that expects prelievo.KO. For both flows they should send a second request with the same name and check that it reaches the peer and leaves neither the .txt nor a stray .OK in the input folder.